A tree control report saved without a GPS fix comes back with a position of 0,0 when it is reloaded, not with no position. Reloaded reports should show "no position" when none was recorded, so a missing fix does not pass for a real coordinate.

When a report is rebuilt from its stored data, the loader always wraps the stored Lat and Lon in a new GPSTuple. The old comment says so directly: the stored position is always turned back into a GPS value. On save, though, a null GPS is probably written as 0,0, since the data record has plain numeric Lat and Lon. So the null is lost on the way through storage, and 0,0 shows up after reload. I still need to check ToData to confirm it writes 0,0 for a missing fix.

Making the stored fields nullable would be cleaner, but it changes the stored format. That is more than this needs. Instead I treat exactly Lat == 0.0 and Lon == 0.0 as "no fix" and set GPS to null. The trade-off is that a real fix at exactly 0,0 would also load as null. That is acceptable for tree locations. A point with only one coordinate at zero still loads as a GPSTuple, and Accuracy stays as it is. A test should round-trip a report with null GPS and get null back. It should also round-trip a normal position, and one with only one coordinate at zero, and get those values back unchanged.